The rating screens show made-up tops. The global and regional tops are the same list: every player whose info the client happens to have loaded, the player included. The tournament top ignores the tournament id it is given and lists the known players of the player's own league. The server now serves a real players' top at /player/top. The global, regional (the player's region) and tournament tops should come from it, best rating first, so every player sees the same standings. A failed request should give an empty list. The friends top stays unloaded.

Today all three tops go through LoadKnownTop. It force-reloads only the player's own info through Load. If the player's info is not in the cache afterwards, it hands back an empty list. Otherwise it walks the whole _infos cache, keeps whatever the filter lets through and sorts best rating first. GetGlobalTop and GetRegionalTop both pass a null filter, so they return identical lists. GetTournamentTop filters on the player's League and never uses tournamentId. What a screen shows depends on which profiles the client opened earlier, not on any real standings.

The server now has a players' top endpoint. Its answer has the same shape as the player info answer: a map from user id to info. So I want one private LoadTop that takes the request fields. The global top sends none, the regional top sends "region" from _logic.Data.self.player.region, and the tournament top sends "tournamentId". The endpoint needs a PlayerTop entry in UrlType and its "/player/top" path in the URL table. It also needs a second PlayerInfoRequest constructor that takes a url type, a name and the fields. I am not writing a separate request class because the parsing is identical.

The code suggests reusing PlayerInfoTask as it stands, letting it fill _infos and then reading the cache as now. That would bring back the bug: the top would again be "everything known", not "what the server ranked". So PlayerInfoTask takes a ready-made request instead of building one from ids. It also takes an optional callback that gets the request's PlayerInfos right after they are merged into _infos. The merge stays, because those players' info is worth caching for later profile views. LoadTop collects exactly the answered players into its own list, sorts them with the existing descending comparison on Complete, and returns the started queue as before. Load passes a request built from the missing ids and a null callback, so it behaves as it did.

The failure edge matters most. When the request errors, the callback is never called, so the list stays empty and loaded gets an empty list. That matches what the class summary should promise. I still need to check that OnRequestError completes the task, so the queue's Complete fires at all. Otherwise a failed top would never call back. The regional region value also needs a look: if it can be null before the player's data arrives, the request may go out with an empty region. Unknown ids left out of the answer simply do not show up, which is fine.

The class summary and the LoadTop comment should stop saying the server names no top. They should describe the tops as asked of the server. The tournament comment should speak of the tournament's players, not the league. Callers of GetTournamentTop keep the same signature and return type, so nothing outside should need changing. The friends top is untouched and stays null.

A test should pin down several things. The global top sends no fields, the regional top sends the region and the tournament top sends the given tournament id, each to the top endpoint. The list holds only the answered players, even when other players are already cached, and is sorted best rating first. The answered players also land in the cache. A failed request yields an empty list and still calls back. Finally, plain info loading through Load still fetches only missing ids (or all ids when forced) and calls done.